Validation failures that mean the same thing report different NMErrorCode values depending on which measurement type or service raised them. Examples are an LSP ID clashing with a running measurement, and a parameter outside its allowed range. Clients that interpret these codes need one consistent code per situation across all measurement types.

In the LSP ping/trace validation, a clash between this measurement's LspId and a monitor measurement's LspId, including the case where both are null, reports MeasurementProblemLspIdAlreadyInUse. The clash check returns at the first match. The inclusive min/max range check reports InvalidIntParameter. Sibling code paths report the same conditions under other names. A similar LSP-ID check uses ISM_GSM_CONNECTIONMONITORING, the pseudowire overlap check uses Connection_Measurement_Failed_PW, and other min/max checks use ISM_LSP_WRONGVALUE or ValueOutOfBounds. As a result, a client cannot key off a single code for a given situation.

I am switching this file to the shared codes, measurementRunning for the LspId clash and minMaxCheck for the range check. I keep the same arguments in the same order: measurement name and conflicting name, and stringValue, minimum, maximum. That way any message formatting for these codes probably still lines up, but the formats behind the shared codes still need a look. The old enum members are likely referenced elsewhere, so I'll check before removing any. Tests should pin the code for an LspId clash, and that a value just outside either bound yields minMaxCheck while the bounds themselves pass.